The text description of the screen that the example produces lists its texts, clickable controls, draggable objects and boards, but it never says which control currently has the keyboard focus. A caller driving the game through this description cannot tell where typed text or a submit key will go, e.g. which input field is active. The description should also report the focused control, named exactly as it is in the click list so the two can be matched. When nothing is focused, the output should stay as it is today.

Show() walks the visible objects under Scene.Canvas and gathers texts, controls and draggables. For a control it picks a name in one of three ways. If the caption has no letters or matches a pattern, it uses Handle(go). If the caption is unique, it uses the caption itself. If several controls share the caption, it uses caption#n. That name is then built inline with the toggle or slider suffix and added to controls. Nothing reads EventSystem.current.currentSelectedGameObject, so focus is simply missing from the output.

I'll take the selected object once before the loop and pull the name computation out into its own variable. When the current object is the focused one, I record that name, without the "[on]"/"=value" suffix, so it matches the click entry. I could instead search the controls list afterwards, but the entries carry state suffixes and the loop already has the right name in hand. Focus may also sit on something that isn't counted as a control or isn't visible, so I seed the value with Handle(focus) as a fallback and let the loop override it. Then a focused object still gets reported, just under its handle. When nothing is selected, I append no line, which keeps the existing output unchanged. This probably assumes EventSystem.current is non-null whenever Show() runs, and that still needs a check.

A test should cover several cases. Selecting an input field whose caption is unique should print a focus line with the caption. Among same-captioned buttons, a focused button should show "#n". A focused toggle should omit "[on]". With no selection, the output should end at the drag line.